The UI test harness does not give the app a known list of Bluetooth printers, so tests that reach printer selection depend on whatever the machine happens to have. The tests should see a fixed, repeatable set of named printers with addresses.

The test setup already isolates the app through environment variables. LORDETOR_PREFS points to a prefs.json in the test folder, LORDETOR_PRINTER_DIR points to that folder, and LORDETOR_LOCATION pins coordinates to 49.19,16.61. All of them are set before the server is started in its own process, so that process inherits them. Printer discovery has no such hook. Probably the app reads a LORDETOR_PRINTERS variable as a substitute for real pairing. I need to check how that parser expects entries to be written before I rely on it.

I'll add one more variable next to the others, set in the same place so the spawned process sees it. It describes two printers, ZQ520-Sklad and ZQ630-Expedice, written as name=MAC pairs joined by semicolons. Using two printers lets a test tell the entries apart and confirm the right one is chosen. A test should pin down that exactly these two names appear in the printer choice. Separately, the QR hide test now waits two seconds before checking the screen, because the timer callback no longer makes the hidden QR visible again.